Every journey test class in the test project keeps its own private copy of the same command-running helper, which runs host commands and fails if a reply starts with error, inactive, not interactable or nothing. Several classes also keep their own copy of a helper that records a store purchase. These copies can drift apart, so one class might quietly stop catching a failed click while another still does. The check on host commands and the purchase-granting step should each live in one shared place. Every test should use it, and what the tests check should not change.

Today MenuTests has a private static Do(params string[] commands). It loops over the commands, sends each to Scene.Do and asserts that the reply does not match "^(error|inactive|not interactable|nothing)". StoreTests and MultiplayerTests each carry the same Do word for word. They also each carry a Grant(bundle) that finds the product in TGInApps.INAPPS by bundle and passes it to TGTools.Billing.SetPurchasedInApp. MenuTests does not declare Grant. In one profile test it calls SetPurchasedInApp inline for "arbus320".

The need is about keeping one source of truth. The regex decides what counts as a failed step in every journey. If someone adds a new failure prefix to the host command replies, they would have to find and edit every copy, and the one they miss would let broken clicks pass silently. The duplicated Grant carries a smaller version of the same risk.

The Scene static class is where every test already goes for Load, Do, Find and NoErrors, so it is the natural home. I am adding Scene.DoAll(params string[] commands), which asserts on Scene.Do's result, and Scene.Grant(string bundle). I could make Scene.Do itself assert, but some tests probably call Scene.Do on purpose to read a reply that may start with "error" or "nothing", and an assert there would break them. Keeping the raw Do and adding a checked DoAll beside it leaves those callers alone. A shared base class for the test classes would also work, but the classes are plain classes that call static helpers, and a static helper fits that style better than inheritance.

In MenuTests every Do(...) becomes Scene.DoAll(...) with the same arguments in the same order, and the private Do goes away. That covers the multi-command calls with waits, clicks, scrolls, drags, the slider sets and VerticalScrollSnap GoToScreen calls, and the "load MenuScene" reloads. The inline SetPurchasedInApp call in the profile test could become Scene.Grant("arbus320"), but that is optional and I will leave it for now. StoreTests and MultiplayerTests lose both helpers and switch to Scene.DoAll and Scene.Grant. The rest of the project still needs a search for other private Do or Grant copies.

On edge cases, DoAll has to keep stopping at the first failing command. The old foreach asserted inside the loop, so a later command never ran after an earlier one failed, and I keep that loop. Calling DoAll with no arguments does nothing, as before. The regex is anchored with ^, so a reply that mentions "error" in the middle still passes. I keep that exactly. Assert.DoesNotMatch needs the assertion library in Scene's file, so that file must import it. Separately, CityPrefabs.Node changes from private to internal so that other code in the assembly can call it.

No new test is needed. The existing journeys J23, J24, J26, J31 and the weather, options and profile tests are the check: they should pass unchanged. I would also like one quick case showing that Scene.DoAll fails on a click at a path that does not exist, which pins down that the shared helper still rejects error replies. A Grant check could assert that TGTools.Billing.IsPurchased returns true afterwards.